The page's bridge objects (the sdk, window-control and storage helpers) are only present in whatever document is loaded when the WebView2 control finishes setting up. After any later navigation, including the recover page opened after a session ends, those objects are gone and page calls into them fail. They should be available in every document the form loads, not just the first. Separately, the rounded-corner window region leaks a native GDI handle on every resize. Over a long session or repeated resizing that adds up, and it should stop.

Right now the setup method queues sdkScript, windowScript and storageScript with ExecuteScriptAsync. That runs each script once, against whatever document happens to be current at that moment, and the comment above the scripts already admits later navigations do not get the objects again. The form does navigate later. The session-end flow in the monitor service restores the window and calls NavigateAndClearHistoryAsync with a recover URL, so the page it lands on has no window.sdk and no storage helpers. Switching the three calls to AddScriptToExecuteOnDocumentCreatedAsync registers them so WebView2 injects them into every new document from then on. That covers the main page and every later navigation without re-injecting on NavigationCompleted, which would also race page scripts. The calls stay un-awaited, like before, and WebMessageReceived is still attached afterward, so I'll update the comments to say exactly that. One edge is worth a look. If the page present at registration time has already been created, registration alone probably does not reach it. I need to check whether setup happens before the first Navigate.

The region code calls CreateRoundRectRgn on every resize and hands the handle to Region.FromHrgn. The current comment claims the Form takes ownership, but FromHrgn copies the region and leaves the HRGN with the caller. So each resize leaks one GDI object. I'll declare DeleteObject from Gdi32 and free the handle right after FromHrgn, and only inside the existing non-zero check. Freeing it is fine because the Region already holds its own copy.

A test should navigate the WebView to a second page and assert that window.sdk and the storage helper exist there. Another check should resize the form many times and confirm the process GDI object count stays flat. That is probably observable through GetGuiResources.